The cost controller keeps its own copy of the injected repository while also handing that same repository to its base dictionary controller. So one object lives in two places, and the compiler likely warns about it. I want the controller to read and write employee costs through the base's single repository, with the grid, periods and save behaving exactly as they do now.

Right now `PostAllFiltered` and `Put` in `EmployeeCostController` use the primary-constructor parameter `repository` directly. That parameter also goes to the base controller, so the class captures it as hidden state beside the base's copy. That is probably what raises the C# warning about a parameter being both captured and passed to base. I am moving all uses in this controller onto the base's `Repository` member, and the sibling controllers get the same treatment. The instance is the same, so the query, the Kendo page, the `From`/`To` period projection and the save-then-reload flow do not change. I keep the parameter itself because the base still needs it.

Unlike the sales plan controller, whose `Put` can fall back to the base's, this `Put` has to stay overridden. A new cost stamps `CreatedOn` with `DateTime.UtcNow` and sets `CreatedBy` from `employeeService`. A missing id still returns BadRequest "Сущность не найдена". A test should pin three things: the page and periods come from the same query, a new record gets its creator fields, and an unknown id is rejected.